Several test classes each build the same fixtures by hand. One is a track's playback handles: open the wav as a decode stream, wrap it in a tempo stream, and store sourceStream, channelHandle and TrackLength on the form. The other is a window-less MainForm made without running its constructor. The copies have already drifted, since one of them never sets sourceStream. Each file also carries its own reflection helper for raising a control's On… event. I want each of these built in one shared place, so every test gets the same state PlayTrack would produce and future fixes land once.

Right now the Track fixture in this test file builds the BASS handles itself. It calls BASS_StreamCreateFile with BASS_STREAM_DECODE | BASS_SAMPLE_FLOAT and BASS_FX_TempoCreate on that source. Then it pushes sourceStream, channelHandle and TrackLength into the form through App.Set. Another test class's Load does almost the same, but skips sourceStream. That gap is the kind of drift I want gone. Any code under test that reads sourceStream would see a zero there in that class but a real handle here.

The fix is one shared App.Play(form, wav) that does the whole PlayTrack-shaped setup and returns the tempo channel. Track sets Channel from its return value. It reads Source back with App.Get<int>(Form, "sourceStream"), so Source is exactly what the form holds and not a second copy that could differ. Load in the other class becomes a call to App.Play. It keeps its own TotalSeconds line, because that field is specific to that class, and Play should only mirror the handles PlayTrack makes.

I could have put Track in a shared base class instead. But the other consumer is a plain Load method in a different fixture, and App is already the static helper every test reaches for, with Set, Get and Call. A static method there fits both call sites without forcing an inheritance change.

Bare follows the same pattern. This file has its own static Bare that calls FormatterServices.GetUninitializedObject. A third file does the same inside its settings-taking Bare. I'll move the raw construction to App.Bare(). The third file's wrapper stays, because it also calls GC.SuppressFinalize and sets GeneralSettings; it just calls App.Bare() underneath. The four test methods here that used the local Bare switch to App.Bare().

Raise is the last duplicate. It looks up a non-public instance method by name and argument type, invokes it, and unwraps TargetInvocationException with ExceptionDispatchInfo so the test sees the real exception. App.Call already invokes non-public members by name. I'll make Raise a one-liner over App.Call(control, on, e) and keep the comment. That only holds if App.Call also rethrows the inner exception unwrapped and resolves the overload from the argument's runtime type. I still need to confirm both in App before I rely on it. Otherwise tests that assert on a specific exception type from an event handler would start failing on TargetInvocationException.

With those moves, several usings in this file go dead: System.Reflection, System.Runtime.Serialization and Un4seen.Bass.AddOn.Fx. I'll drop them. Un4seen.Bass stays, since other code in the file probably still uses Bass directly. The other class loses its Fx using too, and the third file loses System.Runtime.Serialization. As for testing, the existing suites are the check. Track-based tests should pass unchanged. In the other class, sourceStream now gets set, which could change behavior there if anything reads it, so that suite deserves a careful rerun. Any test that raises an event expecting a particular exception shows whether the App.Call unwrapping really matches.